This control has three related problems. When focus leaves the account number field, the value is not verified; it only gets the ordinary masked-box leave handling. When the stored S-corporation tax year begin or end values are loaded into the year combos, the trimmed raw text is assigned directly, so blank or non-numeric stored values can throw or show the wrong thing. If loading fails, the error path disposes the parent form unconditionally and crashes when the control has no parent. Loading should tolerate bad year data, the account number should be verified on leave, and a load error should never cause a second crash.

Today txtACCNo's Leave event is wired to AfterMaskedTextBoxLeave, the same generic handler the other masked boxes probably use. That handler does the usual masked-edit cleanup but does not check the account number. I want verification when the user tabs out, so I'm rewiring Leave to AfterMaskedTextBoxLeaveVerify. Enter and KeyDown stay as they are. Whether that verifying handler already exists, and whether it still does the normal masked cleanup, needs a look. If it doesn't exist, it has to be written in this file.

In the load routine, cboTaxYearBeginYear.Value and cboTaxYearEndYear.Value get the trimmed string from la_scorp_tyear_bgn and la_scorp_tyear_end. The year combos probably hold integer items, so a string like "2020" doesn't match an item, and an empty or junk value may throw inside the try. That throw lands in the catch, which shows the error dialog and disposes the parent form. I'll parse each value with int.TryParse and assign the boxed int when it parses, or an empty string when it doesn't, so a missing year just clears the combo. The month and day combos keep their string assignments. I'm leaving them alone because I have no evidence they have the same problem.

The catch calls this.ParentForm.Dispose() directly. ParentForm is null when the control isn't hosted in a form yet, for example during design-time or early loading. The result is a NullReferenceException thrown from the error handler itself. I'll guard the call with a null check.

Tests should cover these cases:
- loading rows with "2021", "", and "abc" for both year columns, checking that the combos get 2021, an empty value, and an empty value;
- a load failure on an unparented control, which should show the error and not throw;
- leaving txtACCNo, which should trigger verification.